Many source files carry leftover using directives and type aliases that nothing in them references. In this puzzle-namespace file these include MathUtils, TPoint, TRectangle, Ship, Bonus, Particule and GameSettings. The clutter hides what each file really depends on and adds compiler noise. The goal is to drop the unused imports without changing any behaviour.

This file in Transcripted.puzzle opens with a block of alias directives. Several of them are probably never used in the body: MathUtils from Pelbefen, TPoint and TRectangle from ZentaLix.Geom, Ship, Bonus, Carrier.Particule and GameSettings. Unused aliases in C# cost nothing at runtime. They do mislead readers about the file's dependencies, and they keep references to namespaces that may be dead or renamed elsewhere. I will keep System, MovieClip, FX, Main, LevelManager, SkillEnum, DNA, PickUp, OpponentShip and Vector2, which the body still needs.

The same cleanup runs across the bullets, levels, gui and puzzle files. It is not worth suppressing the warnings or leaving the clutter. The main risk is an alias that is used only in an odd spot, such as a cast, a generic argument, a nameof or a conditionally compiled block. So before deleting each one I need to search for it by name. The check is simply that the project compiles with no new errors and behaves the same.